The form keeps its module and slot reference in a field called `gIO`. The "g" prefix suggests a global and doesn't match the naming used elsewhere in the form. The field should have a plain, descriptive name so the form is easier to read and maintain, with no change in behaviour.

The form stores the `CIO` it drives in a private field named `gIO`. The constructor takes a parameter named `io` and assigns it to that field. The `ID` property reads `gIO.module.ID`. The prefix is misleading because the field is an ordinary per-instance member, not a global. I want to rename the field to `io`, matching both the constructor parameter and the type.

Because the parameter and the field will then share a name, the constructor assignment has to become `this.io = io` so that it assigns the field rather than the parameter to itself. The line `slotIndex = (byte)io.slotLocate` still resolves to the parameter, which is the same object, so it behaves the same. I'll update the `ID` getter, and I still need to check the rest of the file for any other `gIO` references so that it compiles. The field is private, so no other file should be affected. There's no new behaviour to test; it's enough that the project builds and `ID` still returns the module's ID.